The two race tests that check the camera FOV and the fuel amount after a few seconds of driving are unreliable. The track's random obstacles can hit or act on the car and change what is measured. The test driver needs a way to run a race with no obstacles affecting the car, so these tests measure only the car itself.

Each planet in Logica's ListaPlanetas keeps a listaObstaculos, and each cObstaculo picks its type at random from per-type probabilities. GenerarNuevoAleatorio rerolls it. Because of that, a test that drives for a few seconds and then reads the FOV or CantidadFuel can be disturbed by whatever obstacle happens to come up. Removing the obstacles from the lists could break code that probably expects them to be there. So I keep the objects and set the weights instead: probability 1 for cObstaculo.cTipo.nada and 0 for every other type, looping up to nada. That assumes nada is the last value of the enum, which still needs a look. Then I call GenerarNuevoAleatorio(Vector3.Zero) right away, so the current pick is also nada.

My expectation is that the game's own resets reuse these weights and keep picking nada, but that is worth checking. The fields are private, so I reach them through the existing Get helper, which needs the System.Collections.Generic using, and the Vector3 argument needs the Xna using. Both tests call the new helper before StartRace. A test should pin down that no obstacle other than nada appears during the race.